Several sync tests each build the comparison's closing-report message by hand, repeating the same culture-string lookup and "@status" substitution. These tests cover both the run-through and cancelled outcomes. The repetition is easy to get subtly wrong and tedious to update. I want one shared way for tests to get the expected report text, given only the status.

Today ApptTaskSyncTests asserts on the end of a full comparison by taking GetCultureString("000396") and replacing "@status" with GetCultureString("000410") for a completed run, or "000409" for a cancelled one. ContactSyncTests carries the same expression. Each copy has to get the template ID, placeholder and status lookup right. If the report format ever changes, every test needs touching. The tests already lean on the shared CrmSetup module for setup helpers like AutoModel and CloseOutlook, so that is the natural home for one function taking the status ID and returning the composed text.

I'll keep the parameter as the raw culture-string ID rather than inventing an enum. The callers already think in those IDs, and the doc comment can say which means which. Behaviour must stay identical: the same composed string, still matched with Contains against d.Messages inside WaitFor with the existing timeouts. Both the completion assertion and the aborted-path strAborted value move to the helper, and ContactSyncTests gets the same treatment. Any other test building this string by hand probably should too, which still needs a search.